Unsubscribing from the dataset events with `-=` does nothing in the usual case. Examples are `BeforeOpen`, `AfterPost`, `OnCalcFields`, `OnFilterRecord` and `OnPostError`. Writing `ds.BeforeOpen += Handler;` and later `ds.BeforeOpen -= Handler;` leaves the handler attached, so it keeps firing after the caller believes it is gone. Removal should succeed whenever the caller passes a handler equal to the one assigned, meaning the same method on the same target, even if it is not the exact same delegate object. The same fix is wanted for the similar `OnChange` and `OnLogin` events elsewhere.

Each of these events has custom accessors around a get/set pair. The add accessor calls `set_X(value)`, so it replaces the current handler and only ever stores one delegate. The remove accessor clears the slot only if `object.ReferenceEquals(get_X(), value)` holds. That is a reference-identity check. It passes only when the caller hands back the very same delegate instance that was stored.

That is the cause of the failure. In C#, every method-group conversion of an instance method creates a new delegate object. `ds.AfterPost += OnPosted;` and a later `ds.AfterPost -= OnPosted;` therefore produce two different instances that wrap the same method and target. `ReferenceEquals` reports them as different, the remove is silently ignored, and the handler stays attached. Only callers who kept the delegate in a field and passed that exact field back could ever unsubscribe. Ordinary C# code does not work that way.

The fix is to compare with the delegate equality operator, `get_X() == value`. For delegate-typed operands this is value equality: two delegates are equal when they have the same target and method, and for multicast delegates the same invocation list. That matches what the standard `Delegate.Remove` semantics expect. I am not switching to `Delegate.Remove` or `Delegate.Combine`. The add accessor deliberately replaces rather than combines, so the model is a single slot, and the remove should stay a compare-and-clear to match. It is probably worth confirming that each getter returns the same delegate type as the event. That way the user-defined delegate `==` is chosen and the code does not fall back to reference comparison on `object`.

On edge cases: when both the stored handler and `value` are null, `==` is true and the setter is called with null. That is harmless and is the same outcome `ReferenceEquals` gave. When a handler is attached and `value` is null, or the reverse, they are unequal and nothing changes. A handler built from the same method but a different target instance is not equal, so removing one form's handler will not detach another form's. If a caller attached a combined multicast delegate, only an equal combined delegate removes it. Removing just one part of it will not clear the slot, which seems right for a single-slot model. The `MethodImplOptions.Synchronized` attribute on the accessors stays as it is.

This pattern repeats across every event accessor in the class, from `BeforeOpen` through `OnPostError`. It also appears in the `OnChange` remove in the `Elrevia.Vcl` component and the `OnLogin` remove in `Borland.Vcl`. All of these need the same treatment so behaviour is consistent. Other event wrappers in the project probably use the same idiom and still need a look, since a partial fix would leave some events removable and others not.

A test should attach a handler using a method group and remove it with a fresh method-group expression. It should then assert that the getter returns null and that the event no longer fires. A second case should remove a different method and assert the original handler is still in place. A third should use two object instances with the same method and check that removing one instance's handler leaves the other's attached. Finally, a test should check that removing from an empty slot, and removing null, do not throw.